The UIControls project no longer compiles against the current Engine. Many files import namespaces that no longer resolve, and some refer to enum members or types by old or ambiguous names. The build needs to succeed again, and item enter and right-click actions in the file panel must keep dispatching as before.

In this file panel control, the handlers for item enter and item right-click each build a ZenItemActionContext and pass it to IActionService.CallItemAction. They use ActionType.Enter and ActionType.RightClick, and the file also imports Engine.DriveSystem. After the Engine changes, those ActionType members are probably named EnterItem and LongRightClick, and the DriveSystem import appears unused or no longer valid. I'll rename the two enum references and drop the import. Mapping the right-click handler to LongRightClick is an inference. I should confirm that this member is the intended counterpart of the old RightClick and not a different gesture, otherwise right-click actions would quietly change meaning.

The other UIControls files need the same kind of cleanup: stale usings removed, and names like IReadOnlyList, Tag, KeyValuePair and Helper fully qualified where they clash. Renamed members such as Serialize.Never and BookmarkChangedType.DataChanged also have to be updated. A test should check that enter and right-click on an item send the expected ActionType to the action service.